The cell templates still resolve their colours and padding through the old `JalnoTo.Traducciones` import and the `Runecia`/`Runedia` style names. Styling is consolidating under `JalnoTo.Helpers.Styles` with the `Prinotor`/`Dralelor` names, so these templates need to point at it. The rows should look the same as before.

Right now this template adds a light grey `BoxView` divider, 2 units high, under the row only on Windows Phone. It sets the row padding from `PaddingGeneralCelda`. It reaches both through a bare `Styles` name, using `RuneciaBaseColors.GrisClaro` and `TemplateRunedia`, while also importing `JalnoTo.Traducciones`. The style classes now live in the `JalnoTo.Helpers.Styles` namespace, with `PrinotorBaseColors` holding `GrisClaro`. Since `Styles` is a namespace, a plain `using JalnoTo.Helpers;` may not let a bare `Styles.X` resolve cleanly. So I add the alias `using Styles = JalnoTo.Helpers.Styles;` and drop the `Traducciones` import. That keeps every `Styles.` reference short, instead of spelling out the full path everywhere.

I then rename the two references to `PrinotorBaseColors.GrisClaro` and `TemplateDralelor.PaddingGeneralCelda`. The sibling templates get the same alias and renames. A build is the main check. I still need to confirm that `TemplateDralelor` exists with `PaddingGeneralCelda`, and that nothing else in the file used `Traducciones`. Beyond the build, a check should pin down that the divider still appears only on WinPhone, with the same grey and height.